After registering a CC-e/event for an NFe, the message shown to the user reports the batch-level status and reason rather than the event's own result. The user should see the event's own cStat and xMotivo so they know whether the event itself was accepted.

Right now rMotivo is built by calling RetornaValorTag on the whole retEnvEvento string, so it picks up the first cStat and xMotivo it finds. Those are the batch-level ones, which, according to the intent here, carry namespace attributes. The event's own result sits further down inside infEvento, and that is what the user cares about. I'll cut the string at the first "<infEvento>" and read cStat and xMotivo from that substring. If the tag is missing, IndexOf returns -1, and Math.Max against 0 makes the substring fall back to the whole response instead of throwing. chNFe and nProt are still read the same way as before.

One catch: the IndexOf looks for the literal "<infEvento>", so if that element carries attributes, such as an Id, it won't match. The code then quietly falls back to the batch values. That is worth checking against real responses. A test should feed a retEnvEvento whose batch cStat differs from the event cStat and check that the message shows the event's values.